The registration helper has two CLSID cleanup routines, and each walks HKEY_CLASSES_ROOT\CLSID in every registry view on its own. One removes stale entries that carry our ProgId under a different GUID. The other, CleanOfficeProgrammingHelperCLSID, removes entries whose GUID starts with our prefix. The two walks are copied almost line for line, so any fix to how views are opened, keys are listed or keys are deleted has to be made twice and could drift. I want the walk in one place. Each routine should state only which keys it removes, and the outcome for both must stay the same.

Each cleanup routine loops over RegistryViews(). For each view it opens the ClassesRoot base key, then the "CLSID" subkey, and skips the view if that subkey is missing. It then lists the subkey names and calls MRegistry.DeleteSubKeyEx(RegistryHive.ClassesRoot, "CLSID\" & KeyName) for the keys it wants gone. The only real difference between the two is the test for "wants gone". The ProgId routine skips our own key, vGuid.ToString("B"), opens KeyName & "\ProgId", and deletes only when that key exists and its default value equals our ProgId. CleanOfficeProgrammingHelperCLSID deletes any name that starts with "{" & Guid3, ignoring case.

I'll pull the walk into one private shared sub that takes a Func(Of RegistryKey, String, Boolean). The predicate needs the open CLSID key as well as the name, because the ProgId check opens a subkey relative to it. Passing just the name would force the predicate to reopen CLSID itself, and it would not know which view it was in. Another option is a helper that returns the list of names to delete, but then the caller has to loop and delete anyway, and the caller does not have the open key. So I pass the key in. The prefix test becomes a one-line lambda. The ProgId test becomes a multi-line lambda that returns inside its Using block, so the ProgId key is still disposed on every path.

Behaviour has to match exactly. The old code's Continue For inside the Using block disposed the key and moved on. Returning False from the lambda does the same. Our own GUID is still checked before anything is opened. GetSubKeyNames() returns an array up front, so deleting a key during the loop does not disturb the enumeration, as before. The delete still goes through ClassesRoot by path and not through the per-view handle, which is unchanged. The helper gets no Try of its own. An exception, including one thrown inside a predicate, still reaches each caller's existing Catch that calls ErrMsg.

Nothing else needs to change. The helper is private and both public entry points keep their signatures. The early Exit Sub when the ProgId is empty stays in the caller, before the walk. I should still check whether any other routine in the project walks CLSID the same way and could use the helper.

A test should plant two fake CLSID keys: one under a foreign GUID whose ProgId subkey matches our ProgId, and one whose ProgId differs. After the ProgId cleanup runs, only the matching foreign key should be gone and our own key should remain. For the prefix routine, a key starting with the Guid3 prefix in a different letter case should be removed, and an unrelated GUID should be left alone. The existing registration tests should also still pass, since register and unregister probably go through these routines.